The level select screen's setup and update code is cluttered with explicit casts that look unnecessary: zone and chapter lookups, and the chapter title rectangle. There is also a stray double semicolon in the Escape key handling. I want this tidied so the code reads plainly and the compiler checks the types, with no change in how the screen behaves.

At startup, `LevelSelect` looks up the current zone with `CritterEscape.Zones[CritterEscape.CurrentZone]` and casts the result to `ZoneData`. It then casts `Zone.Chapters[CritterEscape.CurrentChapter]` to `ChapterData`, and casts `Chapter.guiTextRect` to `Rect` before passing it to `new Rect(...)` for the title sprite's `TexturePosition`. If those collections and that field are already strongly typed, which seems likely, the casts are just noise. Worse, they would hide a real mismatch until runtime instead of letting the compiler report it. So I'll drop all three and let the declared types carry through. I won't switch to `var` or other rewrites; this is a cleanup, not a restyle. In `DoUpdate`, the `;;` after `CritterEscape.DisplayMenu("ChapterSelect")` is an empty statement. Removing it changes nothing.

The risk is a wrong assumption about the types. I need to check the declarations of `CritterEscape.Zones`, `ZoneData.Chapters` and `ChapterData.guiTextRect`. If either collection is a non-generic container holding `object`, or if `guiTextRect` is something other than a plain `Rect` (a nullable, for example), the casts are doing real work and this won't compile. Verifying means a clean build, then opening level select. The chapter title should show the same texture region, and pressing Escape should still return to ChapterSelect.